Startup loading of system settings breaks on settings saved as XML. Notification settings are class-typed and stored as XML, but the loader treats every value as a plain string, enum or primitive. The licence settings row is also saved as XML and never reaches the application. Both should load correctly from the settings table at startup.

Right now the loader goes through every row of GetSystemSettings. For each Key it looks up a matching writable property on SystemSettings. Enum properties go through Enum.Parse and everything else goes through Convert.ChangeType. For a class-typed property, such as the notification settings, ChangeType cannot turn an XML string into that class and throws. Because the loop sits inside the try, the throw probably stops the remaining rows from loading. The licence row does not map onto a SystemSettings property at all, so it has nowhere to go.

I will initialise LicenseSettings to a fresh instance before the loop. When the key equals SystemSettingKey.LicenseSettings and the value is non-empty, I will deserialize it through SettingXml. Otherwise I keep the reflection path and add a branch for class types other than string. An empty value becomes null and anything else is deserialized with SettingXml. Strings and primitives still use ChangeType. String has to be excluded explicitly because it is a class too. Reusing SettingXml keeps the read side matched with the writers that serialize these values.

Tests should cover several cases:
- an XML notification row round-trips into its property;
- an empty class value yields null;
- the licence row fills LicenseSettings, and an empty one leaves the default instance;
- enum and plain values load as before.